Several data-access controllers and views have no automated coverage: shift plans, process lookup by department, process prices, and the user–group, user–customer and user–stock relation records. Their rules have to stay stable: one plan per source and day, a source's capacity coming from its work center, only checked prices being in force, checking a newer record stopping the older one, and modify replacing a record with its lines. Without tests these can break silently when queries change. I want database-backed tests that pin this behaviour down against the real tables.

The test class already covers other base controllers and views against a live database through the DbTest helpers. It also has reflection helpers (Make, Get, Set) and a Rows lookup by code. Shift plans, processes, process prices and the three user relation controllers have no tests. Everything I need is in place, so I only have to write new tests. No production code changes.

For shift plans, the rule is that a second AddNew for the same HSourceID and HDate replaces the first. I add twice with different shift IDs, then assert that only one row exists for that source. Reading it back through GetInfoByDate should give the later shift and remark. HOverTimes should still be 1.5, since the model keeps it between the two calls. A query for the next day must fail. GetInfoBySource should return the work center's HWorkTimes, so I insert a work center with 7.5 hours and a source that points to it. A missing source (-1) should return 0. Delete by source and date closes the test, and afterwards the plan is gone. I pick the source ID at random to avoid clashing with existing rows.

For processes, GetInfoByDept needs one positive case and one negative case (the department ID plus one). DeleteByNumber does the cleanup.

Process price has the most rules. A small Price factory builds a detail line. A LastID helper reads the newest HItemID for a filter. ShowBill should load exactly one line and keep the price, the flags and HEndDate. LoadProcPrice should return 0 before check. After CheckBill it returns HPrice when the last argument is true and HFixPrice when it is false. I set HFixPrice directly in the database so the two values differ. A different source returns 0. Checking a second price for the same material and process should set HStopflag on the first, record the current user as HChecker, and make the new price the one in force. After that, BatchModifyBill changes the price in force, and AbandonCheck brings LoadProcPrice back to 0. ModifyByID should delete the old row and insert the new lines, so the old ID must be gone and the newest row must carry the new price.

The three user relation controllers share one shape, so I write a single Theory that drives them by reflection with the table and key column as data. The user code contains an apostrophe. That checks that inserts and lookups by HUserID handle quoting, so the WHERE clause I build doubles the quote. Two lines with keys 7 and 8 produce two rows. ShowBill on the first reloads only that row. Checking a second key-7 row should stop the first key-7 row and leave the key-8 row alone. I assert all three rows' stop flags and checkers in one string, which makes a failure easy to read. Because the rows are ordered by ID, the key-8 row is the middle one.

For the price part of these relations, I set HMaterID, HProcID and a future HEndDate directly. Then BatchModifyBill should make LoadProcPrice return the new price, and AbandonCheck should make it return 0. Last, a ModifyByID with no lines must return false and keep the row. One with a line must replace it. One concern remains: these tests write into shared tables and the price test leaves rows behind. Random material IDs keep repeated runs apart, but I should check that the other tests in this class do not count rows across whole tables.